The title screen's settings window needs tests for its display options, not just the mute toggles. Choosing the 720 resolution and toggling window mode should update the labels right away. Both choices should be saved and shown again after a restart. Pressing Escape while settings are open should close that window and return to the title buttons, without opening the quit confirmation. Separately, cancelling the quit confirmation should leave no modal backdrop behind. Without tests, regressions here go unnoticed.

Right now the title tests cover the quit confirmation flow and the mute toggles. The mute test clicks the buttons, reads the saved prefs and starts a second session to check the state comes back. The resolution and window-mode buttons in the settings window have no such check. The Escape path out of settings has none either. The quit test only asserts that UIConfirmWnd is gone and BtnQuitGame is shown after cancelling. A leftover UIModelWndParent backdrop would still pass, so I'm adding a DoesNotContain for it in the same show.

For the new test I'm following the mute test's shape. Open settings, click BtnResolution_720 and BtnWindow, then show. I check that ResolutionText reads UI/Setting/resolution_720 and FunllScreenText reads UI/Setting/fullScreen_off. I keep that node name exactly as the screen reports it, odd spelling and all, because the assertion has to match the real node. Then I read PlayerPrefs.txt in the save folder and expect Resolution as int 3 and FullScreen as int 0. A second run on the same save that reopens settings has to show the same two labels. That proves the values are loaded and applied to the labels, not just written.

The Escape case matters because Escape on the title screen probably also leads toward the quit confirmation. After "key Escape" and a short wait, the show must lack UISettingWnd and UIConfirmWnd and still contain BtnQuitGame. That means one key press closes only the top window and doesn't fall through. I'll also assert first.Clean with first.Log as the message, so errors during the run fail the test with context.